Ignoring a word in the spell checker does not reliably stick. If I ignore one word and then apply a replacement for another issue, the ignored word can come back in the list. Also, capitalized misspellings first checked while "ignore capitalized" is on stay hidden after the option is turned off. Cached results should honour the current ignore settings, whatever they were at scan time.

Ignore rules are applied while issues are being found, not when they are listed. In the scan path, `IsWordIgnored` and the capitalized check run before the spell service is called. A capitalized word skipped there is never recorded, so later cache hits have no entry for it, and unchecking the option cannot bring it back. In the cache-hit branch the capitalized check and the forced soft-capitalized flag are applied before an issue is built. For a paragraph served from `cachedIssues`, the cloned list goes straight to `RefreshCachedIssuePositions` with no ignored-word filter. So a word ignored after its paragraph was scanned comes back on the rescan that follows a replace.

I want every issue recorded regardless of the current settings, with filtering applied afterwards. I'll drop the early capitalized and ignored-word skips. The cache-hit branch will call `IsListed` after the context is worked out, passing the ignore flags and the soft-capitalized state. The scan path probably needs the same filter after the spell call, which I still need to check. Cached paragraphs also need `RemoveAll` with `IsWordIgnored` on the clone before positions are refreshed. The tests should pin both cases: ignore then replace leaves the list empty, and a capitalized word is listed once the option is off, including one scanned twice so the second pass comes from the cache.